The ad callback listeners log every event by taking a string already built with +, then wrapping it in a one-argument `string.Concat`. Some warning calls also pack that string into a one-element `object[]`. The wrapper does nothing except add noise, and it suggests concatenation is happening where none is. It also makes these handlers harder to read and to search in the logs. I want these log calls to read plainly, with exactly the same message text as today. The callbacks must keep doing exactly what they do now.

Every callback in the interstitial listener logs a line such as "Developer callback onInterstitialAdClose :" plus `unitId`. The load-fail and play-video-fail callbacks add "--code:" and "--msg:". The `+` operator builds the complete string first, and the result is then passed as the only argument to `string.Concat`. With one argument, the call most likely binds to the object overload and just returns the value's string form. So the wrapper adds nothing to the output. It looks like a half-finished attempt to use `Concat` with separate arguments. Anyone reading it has to stop and work out whether it changes the message, and it doesn't.

The fix I'm choosing is to drop the wrapper and pass the `+` expression straight to `Debug.Log`. I could also split the parts into real `Concat` arguments or switch to string interpolation. Either would reshape every message for no gain and make the edit larger. The `+` form is already what produces the text, so keeping it guarantees the logged output is the same character for character. That includes the odd spacing before the colons. Null values behave the same too: `+` treats a null `unitId`, `code` or `message` as an empty string, exactly as the current expression does before it reaches `Concat`.

The behaviour around the logging must not move. `onInterstitialAdClose` still calls `showEndHandler()` and then `IdiomSDKManager.loadInterstitialAd()`. `onInterstitialAdFailedToPlayVideo` and `onInterstitialAdFailedToShow` still call `showEndHandler()` before logging. `onInterstitialAdLoad` still invokes `loadSuccessAction` when it is set. I'm only changing the argument expression of each log call, not the order of the calls or which ones run.

The same pattern appears in the sibling listeners, so I'm cleaning them up together:
- The init listener's `initFail` has the same one-argument wrapper.
- The banner listener calls `LogManager.LogWarning` with a one-element `object[]` around a one-argument `Concat`. Passing the string directly there depends on `LogWarning` taking a params array or having a single-object overload, which is probably the case but needs a look before I rely on it.
- The banner's `onAdLoad` comment says the reload is queued "50 units of the task queue's delay". I'll reword it to say 50 seconds. That assumes `DelayAction` measures its delay in seconds, which I should confirm against `TaskQueueManager`.

A test should pin down the exact logged text for a representative success callback and a failure callback with code and message. It should include a null `unitId`, so the output is shown to be unchanged. It should also check that close and the failure paths still trigger `showEndHandler` and that close still requests a new interstitial load. For the banner, it's enough to check that the warning text matches the previous string and that the reload is still scheduled with a delay of 50.